The drawing form fails to open on a machine with no printer installed. It fills its paper list from whatever the default printer reports. When nothing is reported, the list stays empty and selecting the first entry throws.

The form should always offer a usable list of paper sizes and a default paper, whether or not a printer exists. The form also still talks to the old globals and static project calls. It should use the current central application object for papers, projects, tools and importing, so it stays consistent with the rest of the application.

Right now InitPaperList builds a fresh PrinterSettings, reads its PaperSizes, and sizes its name array from that count. It registers each size with CGlobals.AddPaper, storing the longer side as width, fills cmbPaper, sets SelectedIndex to 0, and then falls back to CGlobals.PaperSizeCollection[0] when no paper is selected yet. The comment already admits the flaw: if the printer reports no sizes, both the index-0 selection and the collection lookup throw. GetPaperNames reads the same PrinterSettings source directly, so it has the same dependency on a working printer.

The cause is that the printer is the only source of paper sizes. I don't want to scatter emptiness checks through the form, because the combo, the paper registry and the default paper all expect at least one entry. Instead I'll route both InitPaperList and GetPaperNames through a single GetPaperSizes call whose job is never to return an empty collection, probably by falling back to a built-in set when the printer gives nothing. The array then sizes itself from that collection, and the index-0 assumptions become true by construction. I'll rewrite the comment to say so instead of warning about the throw. This fits the printing side: where the printer settings are not valid, the print button there now shows a print preview rather than going straight to the printer. I still need to check that coPapers really gains an entry for every AddPaper call, for example that it doesn't skip duplicate sizes. Otherwise coPapers[0] could still be missing even though the combo is filled.

The second part is moving off CGlobals and the static CProject members onto CMain. The paper registry becomes CMain.AddPaper and coPapers. The remembered selection becomes CMain.DefaultPaper, and it is still only set when null, so a paper chosen in an earlier window survives. The project list becomes coProjects and the selection index becomes ActProjectIx. The rule of keeping at most one earlier project stays as it is: remove at 0 when Count is 1, add, then select Count-1. The combo handler keeps its guard against a negative SelectedIndex. It still only works while the combo order matches coProjects, and the comments need to name the new list.

Escape handling changes meaning slightly. Instead of a static CancelAction and resetting ActiveTool to DefaultTool, I abandon the active project's temporary element through CMain.GetActProject().AbandonTemporary(). Then I close the top tool with CMain.CloseTopActTool(), which brings the default tool back because tools now sit on a stack. I should make sure GetActProject cannot return null while this form handles keys. I should also check what closing the top tool does when only the default tool is left, since a repeated Escape must not empty the stack. The handler still returns false so the key continues through normal dialog processing.

Loading switches from CProject.Load to CMain.ImportExchangeData, with the same drawing-area width and height. The combo still gets an entry only on success. The import code that drops a single open project is probably this same path. There, a paper created on the fly now has to be assigned back to the local variable, or the import would go on with a null paper, so that fix comes along with this.

Tests should pin down the no-printer case. InitPaperList must not throw, cmbPaper must have at least one item with index 0 selected, and DefaultPaper must be set to the first registered paper when it was null. An existing DefaultPaper must be left alone. GetPaperNames should return names from the same source. Papers should still be stored longer side first. Escape should leave the default tool active and discard any temporary element. Adding a second project should leave coProjects with one entry and ActProjectIx at 0.